Printing a season-pass ticket (BiletDoKarnetu) that has no seat group breaks the [NUMEROWANE_BOOL] print marker. The marker reads the unnumbered-seat id off a seat group that does not exist. Such a ticket should print "False" as unnumbered, so that its template renders instead of failing.

The NUMEROWANE_BOOL case in the marker resolver reads GrupaMiejsc.IdMiejscaNienumerowanego directly. If that id is not 0 it returns bool.FalseString early, before the max_len trimming. A season-pass ticket built from a row with only bil_id probably has a null GrupaMiejsc, so the property access throws. A ticket with no seat group has no numbered seat, so it should be treated like an unnumbered seat and go down the same early-return path. I'll add a null check to that existing condition rather than return something else or throw a clearer error, so the output matches the unnumbered case. I'll also update the comment above the case to say so.

The existing non-null behaviour stays as it is. A test should build a BiletDoKarnetu from a row with only bil_id and assert that ParserZnacznikow.Parse("[NUMEROWANE_BOOL]", bilet) returns exactly "False". The file also needs a using for the Wydruki namespace.